Several library helpers give wrong results at edge cases. Layer 0 does not match a mask that has bit 0 set. The principal-component helper only finds the right axis when x and z rise together, so points along a falling diagonal get the wrong direction. Saving a project when no camera is tagged main probably fails, because the camera pose cannot be read. These helpers feed gallery layout, editing and saving, so each should give the correct answer, and saving should still work without a main camera.

The library tests check Tools.MatchLayerMask with layer 3 against masks 8 and 4, which is correct. They also assert that layer 0 does not match mask 1, which is wrong: bit 0 of mask 1 is set, so layer 0 belongs to it. The helper probably treats layer 0 as a special case or shifts by the wrong amount. I want the plain bit test, layer 3 against 8 true, against 4 false, and layer 0 against 1 true. The test expectation flips to match.

The principal-component test uses points along (1,0,1), which does not show whether the sign of the x–z covariance is kept. If that sign is dropped, a cloud along (1,0,-1) comes out along (1,0,1). I'll switch the test to a negative slope: the first axis must lie within a 0.99 dot product of (1,0,-1), and e2 must stay orthogonal to e1. The fix belongs in how FindPrincipalComponents builds and solves the covariance, not in the test data.

Saving a project stores a camera pose, probably read from Camera.main. When no camera is tagged main, that lookup returns null and the save likely fails. Guarding the null and skipping the pose would lose data, so I'd rather fall back to another camera in the scene and take its pose. The test retags the existing camera as "Untagged" and saves to a MemoryStream, which pins down that the save completes without throwing. Whether the fallback should pick the first enabled camera or any camera still needs a look at how the gallery and editor scenes set up their cameras.